Two pause-menu problems. Opening the startup menu silences audio even though it should start with sound. Clicking "quit" in the pause menu shows the "Really quit?" dialog with more than one back button. The startup menu should keep sound on, and the quit dialog should show a single back button.

Right now MakeStartup calls Pause(0) before it sets startupMenu to true. Pause probably looks at startupMenu when it decides whether to set AudioListener.pause, so it still treats the call as an ordinary pause and mutes audio. Setting the flag first should fix that. The quit dialog has a separate cause. ShowQuitWindow calls EndPage to close the full page, then calls EndPage again after the dialog. OnGUI's own EndPage then runs as well. EndPage draws the back button, so the button appears more than once, and the GUI groups probably stop balancing. The restart branch also has an extra EndPage after Pause(1), which looks like the same unbalancing.

I'd rather not add a flag to EndPage. ShowQuitWindow can close the full page with a bare GUI.EndGroup, open the 340x200 dialog, and leave the final close to OnGUI's EndPage. Then the back button is drawn once, for the dialog. I'll drop the stray EndPage in the restart branch and update the BeginPage and ShowQuitWindow comments to match. A test should check that AudioListener.pause is false after MakeStartup. It should also click quit, confirm "Really quit?" is drawn, check that exactly one "back" draw appears, and check that no exceptions occur.